The business-logic code that asks the cloud to validate a work order no longer builds against the reworked cloud helper. It also references namespaces the project no longer uses. I need it compiling again with the same validation behaviour, including how a failed network call is reported.

Today this class calls CalrebexCloudHelp.CallRemoteInterface with only the response type, ValidateRsp. The helper is now generic over both the request and the response: CallRemoteInterface<TReq, TRsp>, with TRsp constrained to class. It forwards to CalrebexCloudIf.CallApi using the interface name and a version that defaults to "1.0". C# cannot infer TReq when TRsp has to be written out, so I must give both type arguments. The request object here gets its uuid set as a plain member, so it is probably dynamic or loosely typed. Passing dynamic as TReq keeps the call shape as it is, without inventing a request model just for this call. A dedicated typed wrapper, like the other helper methods, would be tidier, but it is more than this fix needs.

The null-response path has to keep working unchanged: a null ValidateRsp is still logged as a network failure under code 110081. I am also dropping the EvriVan.WIFI.Common and EvriVan.UserControls usings. Nothing here appears to need them, though the build will confirm that. Other call sites of the old single-argument overload probably need the same update. A test should check that a null reply still takes the 110081 branch and that a normal reply deserialises into ValidateRsp.result with amount and successAmount.